When the extras gallery moves from the sixth painting back to the first, image 1 pops to full opacity almost at once and its alpha climbs past 1, while image 6 still fades slowly. The step should cross-fade like every other step. This matters because the overshoot probably also spoils the next fade out of image 1.

In Secondscreenplay's step from selection 6 to selection 1, the loop runs while i < 0.7f. Each frame it lowers paintScreen6_alpha by 0.01f but raises paintScreen1_alpha by 0.5f. So image 1 is opaque after two frames and then keeps climbing well above 1. The existing test SixthSelectionFadesBackToTheFirst locks this in: it runs only two frames and asserts alpha greater than 1 for selection 1 and less than 0 for selection 6. I'll make image 1 gain 0.01f per frame, matching what image 6 loses, and fix the comment to say the same. Clamping the alpha instead would stop the overshoot but still snap image 1 in over two frames, so it isn't a real cross-fade.

The test has to change too. It should walk steps 1 through 5 and then step 6 for 75 frames each, so the starting alphas are realistic. Then it should check that selection 1 ends near 1 and selection 6 near 0, within ±0.02. To show the overshoot no longer leaks forward, it should run slection1_next for 75 frames and expect selection 1 to settle near 0.3, probably where the other steps' fades leave it.